Controllers create child application items through opaque, inconsistent methods: `BM` in some places, `CP` or `LP` in others. Callers can't tell what these calls do or that they do the same thing. The child-creation call should have one readable name everywhere, with unchanged behaviour.

This method picks a child controller type from a switch on GUIDs. Three cases get `CLC` and the default gets `RDC`. Each branch calls `widget.BM(widget.Caption, type, true, null, emptyPairs)` to create the child item. Elsewhere the same operation appears as `CP` with matching argument shapes, or as `LP` with only a caption, type and pairs array. There are also shorter overloads that take only a caption and type, with or without a pairs array. The names don't say what the calls do, and having several names for one concept makes readers wonder whether they differ.

I'll switch every call site to `CreateChild` and keep the arguments exactly as they are: caption, controller type, the `true`/`null` flags, and the empty key-value array. The overloads probably need to be unified under that name on `ApplicationItem`. I still need to check that `BM`, `CP` and `LP` really share semantics before merging them. I also need to confirm that no overload resolution shifts when the names merge, for example between the two-argument and five-argument forms. Existing tests around child creation should still pass unchanged. A test could pin that each GUID case still yields a `CLC` child and anything else an `RDC` child.